The search server's command dispatcher and its helper classes call static members whose names say nothing about what they do: the shared command and operator lookup tables, the folder filtering and handle lookup, the time-based sorting, the archive version and delete operations, and the XML escaping routine. Anyone reading or changing the command handling has to jump into each callee to learn what it does. I want these members to carry descriptive names everywhere they are defined and used. Behaviour must stay exactly the same: same commands, same operators, same output.

Right now `strCommand` lazily builds a `Hashtable` of command words to integer indices the first time it runs. It stores that table in `CommandRegistry.csm`, then looks up the lower-cased command word and switches on the index. `ParseSearchExpression` does the same with the operator table in `CommandRegistry.csq`. Inside the switch branches, the code calls `Settings.AuxiliaryData.che`, `e115022add7eea49` and `chf`, `Settings.TimeIndexer.cgf`, and `Archiv.btu` and `btt`. The result builders call `XmlEscaper.crh`. None of these names says what the member does, and where they came from is unclear. So the fix is to name them after what the call sites show they do.

From the call sites I can infer the meanings. `csm` holds the dispatcher command table and `csq` holds the search operators. `cgf` takes a list of handles and returns them reordered before the hit count is written, so it probably sorts by time. `e115022add7eea49` takes a folder name and returns handles that get accumulated, and `che` narrows a handle list using a folder-related text. `chf` builds the folder listing for a session, `btu` returns version text for an archive argument, and `btt` deletes by archive. `crh` escapes a value before it is wrapped in XML tags. That gives me `DispatcherCommands`, `Operators`, `SortByTime`, `GetFolderHandles`, `FilterByFolders`, `FindFolders`, `VersionsInArchiv`, `DeleteByArchiv` and `Escape`. I'll check each callee body to confirm the meaning before I settle on a name.

One option is to add forwarding members with the new names and keep the old ones. That would leave the meaningless names in the codebase and give every concept two entry points. A plain rename is cleaner. The compiler will flag every missed reference because these are all static members on known types, so a straight rename across the project is the right scope.

Besides this file and the result-building file, I have to update the declarations in `CommandRegistry`, `AuxiliaryData`, `TimeIndexer`, `Archiv` and `XmlEscaper`, plus any other caller. `XmlEscaper.crh` in particular is probably used in more places than the result builders. I still need to check whether anything reaches these members by string name, through reflection, configuration or serialization. A rename would break that silently. The contents of both hashtables stay exactly as they are, including indices such as "opendb" to 35, "insertrefresh" to 43, "=in[" to 9 and "=out[" to 10. The lazy null-check initialization also stays the same.

A test should confirm that nothing changed in behaviour. Dispatching a few commands ("select", "opendb", "insertrefresh") should produce the same output and the same `arrList` as before. `ParseSearchExpression` should resolve operators such as "=", "=from[" and "=in[" to the same indices. The XML output for format 1 and format 2 should escape special characters exactly as before, including the empty-value self-closing tags. The folder search branch should still report the same hit count and ordering.